In the headless test build, every achievement that GameBuilder sets up has no icon. Code that shows or updates an achievement probably touches that icon and fails or logs errors. Each achievement should come with an icon object so the achievement paths run cleanly under the tests. A blank placeholder image is fine for the art.

GameBuilder.NewAchievements creates one AchInfoObject per AchType and sets id, gid, achievementType and targetAmount, plus per-type values in the switch. It never assigns ach.icon. AchManager probably reads that icon when an achievement is shown or updated, so under the test host it meets a null reference. Now that the test host turns on EngineHost.LogEnabled and fails on any unexpected logged error, this matters. I give each achievement a SpriteRenderer made with the existing Add helper, named "Icon_" plus the achievement id so each name is unique, and give it an empty new Sprite() as placeholder art.

The icons need a parent, so NewAchievements takes a Transform and the caller passes game.transform. That keeps the icons under the game object and lifetime-bound with it. Building them from scratch is enough because the tests don't look at pixels. A test should unlock an achievement and pin down that no error is logged. Other new errors, such as the expected "PurchaseCampaign Failed" and ProbBoard's event handlers left hooked after the object is destroyed, are handled in other files.